The property-grid editor selectors on our design-time members use members of AlfaPropGridEditorTypes under old short names such as TextEdit and CollectionEdit. The enum now uses the longer "…Editor" names, for example TextEditor, CollectionEditor and AQLEditor. Until the attribute declarations here are brought in line, the designer metadata for comments, messages and sub-command collections will not build. It also would not match the other model classes that declare editor types. Every editor reference should use the current names, and the editing behaviour should stay exactly as it is.

In this file, several AlfaDMember attributes set DesignEditorType. The string fields comments and message use AlfaPropGridEditorTypes.TextEdit. The two subCommands fields of type ADIF_SqlCommandArray, both with the "Defines an ordered list of commands." description, use AlfaPropGridEditorTypes.CollectionEdit. The enum members are being renamed with an "Editor" suffix. The sibling model classes are moving to TextEditor, CollectionEditor and AQLEditor, and NativeEdit is probably getting the same kind of rename. So these references will no longer resolve.

The fix is a rename of the referenced enum member and nothing else. I'm not adding obsolete aliases to the enum to keep the old names compiling. That would leave two spellings in use across the model classes, and the other files are already switching outright. Each replacement keeps the same kind of editor: the text editor stays a text editor and the collection editor stays a collection editor. Labels, binding names, EditInExpand, IsEditable and Description all stay as they are. The result is purely a compile fix with no change in behaviour. I need to search the whole file for any remaining uses of the old names beyond these four attributes. I also need to check whether any code outside attributes switches on these enum values, for example the grid code that maps editor types to controls, because it would need the same rename.

For verification, a clean build is the main check. A useful test would reflect over these classes and confirm that comments and message resolve to TextEditor and both subCommands fields resolve to CollectionEditor. That pins down that the renamed values are the ones set on these fields, though not how the grid maps them to editors.